Parts of this game-class test suite pin down behaviour we no longer want the tests to hold in place. The InnerShop purchase test ties the suite to the paid-purchase path, and two other tests keep small helpers alive only because they are tested: the ASCII letters-and-digits check in XGlobal and the float sign comparison in XUtils.Tools. The suite should cover only behaviour we intend to keep. The time-formatting checks on milliseconds stay, under a name and description that say what they now cover, so that dead helpers can go without breaking tests.

Three tests in this class reach past what I want to keep under test. Billing_GrantsOnlyWhenPaid opens the InnerShop from the garage and taps boxes, first unpaid and then after PayForTest(true). It checks the "Purchase failed" tip, the diamond and gold totals (60 and 5000), the garage diamond label, and that the shop closes. IsNumAndEnCh_OnlyAsciiLettersAndDigits feeds XGlobal.IsNumAndEnCh a set of accepted and rejected strings. Tools_HourTimeAndSign mixes two subjects: convertToHourTime, checked with 3723999, -5000 and 100000000 milliseconds, and FloatFlagEqual, checked with three sign comparisons.

The need is to stop the tests from being the only thing that keeps the purchase flow and these two helpers fixed. The tests in the other files are being cut back the same way. The diamond-to-gold shop test goes. The VIP test now starts with 10 diamonds and, after paging, checks only that VipBuy leaves vipLv at -1 and the diamonds at 10 and switches to the diamond tab. The maintenance test keeps only the free video repair. The car-sale test drops the test-drive panel prices. XWheelSuspension also loses its unused isAI property. So the aim across the test files is to keep tests on behaviour that stays and drop tests that only pin paid or vestigial paths.

For this class, I delete the billing test and the IsNumAndEnCh test outright instead of loosening their assertions. A weaker version would still tie the suite to those code paths, and that is exactly what I want to undo. I keep Tools_HourTimeAndSign in part. The convertToHourTime cases still describe behaviour we want: ordinary formatting, a negative value clamped to zero, and hours running past a day. I take out only the FloatFlagEqual assertions and rename the test to Tools_HourTime, with a comment that names the three cases. Splitting it into two tests would just leave the unwanted sign test in place.

Other code still needs a look. After this, IsNumAndEnCh and FloatFlagEqual may have no callers left. Whether to remove them from XGlobal and XUtils.Tools is a separate check against their production uses, which I can do with a project-wide search. The test for the kept behaviour should fix the three hour-time strings exactly: "01:02:03", "00:00:00" and "27:46:40". The neighbouring tests (the spline road test and the CircleQueue test) stay as they are, and the suite should still compile once the helpers are gone.